In the online question list grid, a question whose text contains an apostrophe or other markup characters breaks the link's hover title. The tooltip gets cut off and the markup after it is malformed. The full question text should show correctly as the tooltip for both short and long questions.

In the item-bound handler, each row's third cell becomes a link that calls LookQuestInfo with the ID from Cells[1]. Its title attribute is built by pasting Cells[2].Text straight into a single-quoted attribute. Any apostrophe in the question ends the attribute early, and the rest of the text spills into the tag. Both branches do this: the one that truncates to 22 characters with an ellipsis, and the one that shows the full text.

I will encode the text before it goes into the title. The cell text may already be HTML-encoded by the grid, probably. So I decode it first and then encode it again, which avoids showing things like &amp;amp;. HtmlEncode may not escape the apostrophe, so I also replace ' with &#39;. The visible link text and the onclick argument stay as they are. A test should bind questions that contain an apostrophe, an ampersand and angle brackets, both over and under 22 characters, and check that the title shows the original text intact.